The DBGB block parser (birth data: name at birth, prefix word, name suffix, date of birth, sex, place of birth) refers to its fields, its block name and its missing-block error through short names such as boz, bpa, bpf, BausteinName.ar and FehlerNummerDSME.awh. These names say nothing about what they stand for, so the parser is hard to check against the DEÜV layout and easy to get wrong. The parser should refer to every field, the block and the error by their descriptive names, and it should parse and report exactly as it does now.

Today the DBGB parser builds a list with seven parseFeld calls, one per field, in the order of their positions in the block. It wraps that list in a Baustein tagged BausteinName.ar. When the block is missing, it returns a Fehler built from FehlerNummerDSME.awh. FeldNameDBGB defines boz through bpf as static properties that simply return KENNUNG, GB_NAME, GB_VORSATZWORT, GB_NAMENSZUSATZ, GEBURTSDATUM, GESCHLECHT and GB_ORT. So the parser already gets the right constants, just through names whose meaning is unclear.

I want the parser to name those constants directly. For the block I use BausteinName.DBGB, and for the missing-block error I use FehlerNummerDSME.DSME932. The "ar" and "awh" names are probably the same constants, but I still need to confirm that in their definitions before I swap them. Once the parser and the other callers use the real names, I can delete the alias block in FeldNameDBGB rather than keep two names for each constant. I could leave the aliases in place and only fix this file, but that keeps the misleading names available and makes it unclear which name is the right one.

Nothing about parsing should change. The index constants stay exactly as they are. The place-of-birth field still ends at INDEX_GBORT_BEGINN + 34, and the comment notes this equals IDNEX_GBORT_ENDE and LAENGE_DBGB, so I leave that arithmetic alone. The field order stays the same.

The same cleanup is needed in the DBKS, DSKO and DBKV parsers, which use their own short field, block and error names. Before I remove the DBGB aliases, I still need to search for any other uses of boz through bpf, because the build breaks if one remains.

A test should parse a sample DBGB record and check that the Baustein is named DBGB. It should check that the seven fields come back in order with the expected names and substrings. It should also check that getFehlerBausteinNichtVorhanden returns the DSME932 error.